A podium's model animations can't be driven at all right now. The wrapper around a model's legacy Animation throws on construction and on every member. The podium shares the animation state with other visitors, so it needs this wrapper to work. It should play, pause or stop the named clip. It should report how many clips there are and which one is current, let callers enumerate the clip states, and announce each state change.

Today AnimationExtension is a shell. The constructor, AnimationsCount, CurrentPlayedAnimation, Apply and the enumerator all throw NotImplementedException, so anything that builds one around a loaded model fails immediately. I keep the Animation and the latest AnimationInfo in fields, and the constructor simply calls Apply with the initial info. The count comes from GetClipCount. The current animation is looked up by the info's ActiveAnimationName. Enumeration just yields each AnimationState of the Animation.

Apply is where the semantics matter. The legacy Animation has no pause. So for Playing or Paused I call Play on the named clip and set its speed to 1 or 0. Play on a clip that is already playing leaves its time where it is, so pause and resume don't rewind it. Stopped calls Stop, which rewinds every clip. After every Apply, StateChangedEvent fires with the info, so the podium can forward the state to others. One edge case still needs a look: when the info names a clip the Animation doesn't have, the indexer probably returns null, and setting speed would then throw. Tests should pin down three things: pause keeps the clip's time with speed 0, resume continues from there, and stop resets. They should also check the event fires once per Apply.